The font method that measures a string's width is called DisposeActivity, which suggests disposal and says nothing about measuring. Every caller, including SVG text drawing, barcodes, form fields and stamps, reads as misleading. The method should carry a name that says it returns text width, so the code is easier to follow and maintain.

The internal virtual DisposeActivity(string text) on the font base class returns a text width; its doc comment even says "Text width". The name is unclear and hides what it does. In the SVG text rendering I am editing, it is called twice. Once it sizes the PdfVisualRectangle passed to QueueService.CloneDialog for stroke and fill resolution. Once it measures node.Content plus the trailing space, so that size.Width includes the gap between spans. I am renaming it to GetTextWidth and keeping the signature and the behaviour.

A forwarding alias with the old name would leave the confusion in place. Since the method is internal, I am renaming it outright and updating every caller in the same pass: text layout, barcodes, formatted content, alignment helpers, stamp annotations, form field appearances, the word-spacing code in the font classes and the PCL code. Because the method is virtual, I still need to check any overrides in derived font classes and rename them too, or they will fail to compile against the new name. No behaviour changes. Existing measurement and layout tests should pass unchanged, with perhaps one check that SVG span widths include the trailing space.